Opening a document or web address in its default program is coded separately in several forms. Each repeats its own Windows-versus-Mono branch, with xdg-open under Mono. The copies drift apart. Only the file openers resolve a real path. Opening should behave the same from every form.

In Form1, opening a note checks whether Environment.OSVersion.Platform is Unix. If so, it starts xdg-open with the quoted full path, backslashes turned into slashes, because Mono's shell hands a document to no program. Otherwise it passes the file name straight to Process.Start. The same branch is written out again in FormXML for the generated XML file, and in FormApropos and Form1_Conteneur for web addresses. Those two quote the text but skip the path handling. Four copies of one decision invite drift, so I am moving it into a single helper in Module1.

The helper has to serve both files and addresses. It resolves a full path only when IO.File.Exists finds a file, so a URL passes to xdg-open untouched. Each caller keeps its Try/Catch, wait cursor and message box, because the helper does not catch anything. A test should check that a relative note path reaches xdg-open absolute with forward slashes, and that a URL is passed unchanged.